Syncing users from the database into Active Directory goes wrong in several ways. A new account is created enabled with "password not required", and it stays like that until a later step runs. A user whose display name has a comma, such as "Perez, Juan", cannot be created at all. Searching the configured OUs stops at the server's result limit. A failed property update can wipe that attribute on the next save. New accounts should require a password and be enabled only for active users. Names with special characters should work, OU searches should read every result, and failed updates should leave stored values as they were.

In the user creation path, `entries.Add` gets "CN=" plus `dbUser.Name` with no changes made to the name. The new entry's `userAccountControl` is set to `NORMAL_ACCOUNT | PWD_NOTREQD`, which is 0x0220 (544). Nothing disables the account, so it is live and needs no password from its first `CommitChanges` until the Active step runs. What I want is a disabled normal account, 0x0202 (514), with no password-not-required bit. The Active step then enables it only when the user is active. I will set `PWD_NOTREQD` to 0 rather than delete the variable, so the existing flag arithmetic keeps working. For existing accounts, per the comment, the code only touches the disable bit, and I leave that as it is.

The comma case fails because the raw name goes straight into the relative DN. "CN=Perez, Juan" does not parse as one RDN. I will add a small static helper, `EscapeDnValue`, and use it only where the DN is built. `cn` should still hold the plain name. The helper puts a backslash before any of `,+"\<>;=`, before a `#` or a space at the start, and before a space at the end. Null or empty input comes back as it was. Other places in the class may also build DNs from names, for example for moves or renames, and I still need to check them. The Mono note about `Add` not writing `objectClass` is unaffected.

The OU search loop creates a `DirectorySearcher` for each `ServFilter` entry and calls `FindAll` without setting `PageSize`. The server then returns at most its size limit and drops the rest without an error. `ConnectionDirectoryEntry`, per its comment, already pages with `this._pageSize`, so I will set the same value here. That keeps both searches consistent and avoids adding a new setting.

The property-setting helper's catch block calls `de.Properties[propertyName].Clear()`. The idea was to drop the pending change, but clearing a collection marks the attribute for deletion. The later `CommitChanges` in `UpdateUserDirectoryEntry` would then remove the attribute instead of leaving it untouched. `de.RefreshCache(new string[] { propertyName })` reloads just that attribute from the directory, which throws away the local edit. One catch is that `RefreshCache` now runs inside the catch block. If it throws too, that exception escapes before `Trace.WriteLine` runs. I should check whether the callers can live with that, and whether the helper is ever used on an entry that has not been committed yet, where refreshing might fail.

These changes mostly work independently, but two of them meet in one test. The active user with a comma in the name goes through the escaped `Add`, starts disabled, and then has to be enabled by the Active step. If that step only clears `ADS_UF_ACCOUNTDISABLE`, the account ends up at 0x0200.

The test should sync two users at once through a `FilterDB` using `IN`. The first is the existing inactive one, which must keep the disable bit 0x2. The second is an active user named "Perez, " plus the login. For that user, `cn` must read back as the plain name without escapes, which shows the escaping applies only to the DN. Its `userAccountControl & 0x22` must be 0, which shows it is enabled and needs a password. Paging and the refresh-on-failure path are harder to cover against a test directory, so I probably leave those to review for now.